Several of the query-manager wrapper methods that run stored procedures or plain query text create an empty DataTable, overwrite it straight away with the executor's result, and then return it. The storage-state lookup in the tunning repository also builds an output-parameter list that is never used. These throwaway objects add allocations and noise, and they make readers wonder whether something is missing. The goal is to clean these spots up so each method plainly returns what the executor gives back. Callers must see no change in behaviour.

Right now the overloads of ExecuteStoredProcWithResults (by DatabaseType and by dbKey), ExecuteStoredProcWithResultsDB and ExecQueryText each begin with a new DataTable. That instance is never read. It is replaced by whatever _sqlExecuter.ExecuteStoredProcWithResults or _sqlExecuter.ExecuteQueryText returns, and then the local is returned. If the executor returns null, the caller already gets null today, because the placeholder is overwritten and never used as a fallback. Returning the executor's value directly keeps that exactly the same and drops a wasted allocation plus a redundant local.

I'm keeping the connection-string resolution where it is: getDatabaseByType, ProviderConnectionString.getConnectionStringSpecial and CreateConnectionString. In ExecQueryText the order also stays the same: it still sets _dataSource.DbConnection and calls DictionaryMapContext.Instance.ConfigDictionary before running the query, since that side effect probably matters to the executor. I could inline the db lookups into the call arguments as well, but keeping the named local makes debugging easier and keeps the change minimal. The overload that takes only a name and parameters, and the others further down, probably need a look for the same pattern, but I'll limit this pass to the ones I've checked.

In the tunning repository, outParams is declared and never passed anywhere, so removing it is safe. The call still uses fu.ExecuteStoredProcWithResults with "spTunningGetCompanyStorageState" and "DB_Directory". A test should confirm that each wrapper returns the same DataTable instance the executor produced, including null. It should also confirm that ExecQueryText still configures the data source before it queries.